In BirdsHuntGameMode's border placement, the local variable called ScreenWidth is misleading. It holds five collider widths of the left border, which is an off-screen margin and not the screen's width. It is also PascalCase, unlike other locals. Rename it so the border-distance math reads correctly, with no change in behaviour.

The border setup takes the x size of _leftBorder's BoxCollider2D and multiplies it by 5. It stores the result in a local named ScreenWidth. It then adds that value to half of _currentGameCamera.GetMaxCameraWidthInUnits() to get the distance for both borders. The comment above already says this: half the camera's maximum width plus five collider widths, so that items enter and leave off screen. The name contradicts the comment. Anyone reading "half width plus ScreenWidth" would think the screen width is being counted twice. The capitalisation also makes it look like a property.

I'll rename it to offScreenMargin and update its one use in the distance calculation. The arithmetic and the border positions stay the same, so no behaviour changes. The variable is local, so no other code depends on the name. There is nothing new to test. Any existing check that the borders sit at plus or minus that distance should still pass unchanged.